The enchant material info panel's setup code has casts that do nothing. The generic `GetComponent<UIToggle>()` and `GetComponent<UIToggledObjects>()` calls are followed by an `as` cast to the type they already return. The texture name lookup result is explicitly cast to `string`. This clutters the code and suggests a type mismatch that isn't there. The cleanup should keep behaviour exactly the same and make the intent easier to read.

When the panel initialises, it caches its UI components. For `_toggle` and `_toggleObjects` it calls the generic `GetComponent<T>()`, which already returns `T`, and then applies `as UIToggle` or `as UIToggledObjects` anyway. That cast can never change the result: it is either the component or null. Later, the name passed to `UtilForNGUI.SetTexture2` comes from `GetTextureNameFromItemType` wrapped in a `(string)` cast. The plan is to drop that cast, which only compiles cleanly if the method's return type is `string`, and that is worth confirming. A reader sees these casts and wonders whether some conversion matters there, so removing them lowers the noise without changing what runs. The `(Define.ITEM_TYPE)` cast on `Item_Info.itemtype` looks like a real enum conversion, so I leave it alone. I also don't restructure anything else, such as the duplicate `GetSkillEnchantMaterial` lookups, because this is meant to be a pure cleanup.

The same pattern shows up elsewhere: an `(int)` cast sits on a value that is already `AsInt`, and I'm tidying those alongside. The edge cases are the same before and after. A missing component still yields null, and a null texture name still reaches `SetTexture2` the same way. No new test is needed. A compile check plus opening the panel to confirm that the icon and toggle still work is enough.